The livery-applying code for the aircraft mesh and its LOD mesh builds each material in three steps, with temporary shader and material variables that are used only once and are declared again in both blocks. This is verbose and repetitive. I want these two spots tidied into a more compact form, with exactly the same runtime behaviour.

Today, when AIRPLANE_AIRPLANE is non-null, the code loads the "TGAircraft-AIRCRAFT-DIFUSE" shader through Resources.Load into a local shd, wraps it in a new Material mt, and assigns that to sharedMaterial. It then sets _MainTex to liveryTex and _WindowMask to setTex. The AIRPLANE_AIRPLANE_LOD block repeats the same three steps with its own shd and mt locals, then sets the same two textures. Neither local is read again after the assignment, so the intermediate names only add noise.

I will fold the load and the construction into a single expression assigned straight to sharedMaterial in both blocks. The order of operations does not change: each block still loads the shader, builds its own new Material, and then sets the textures on sharedMaterial. The two renderers therefore still get separate material instances. I am deliberately not pulling the shader load or the material into a shared helper, and not reusing one material across both renderers, because either would change behaviour and not just layout. This is a pure refactor, so no test change should be needed. A check that both renderers still get the expected shader and both textures would confirm nothing moved.